The Supabase client still reads the project URL and anon key through the old config members, `SupabaseConfig.Url` and `SupabaseConfig.AnonKey`. The config class is being reworked so those values live under new member names, and that leaves the client out of step with it. The player-row insert and the edge-function helper need to use the reworked config values. Request URLs, the `apikey` header and the anon-key bearer fallback should behave exactly as before. The goal is to keep the build compiling and have a single source for these two settings, with no old aliases left around.

Today the player insert builds its endpoint from `SupabaseConfig.Url` plus "/rest/v1/players" and sends `SupabaseConfig.AnonKey` as the `apikey` header. It then uses the caller's JWT as the bearer so the RLS policy tying the row author to the wallet address is satisfied. The edge-function helper works the same way. It builds "/functions/v1/" plus the function name from `SupabaseConfig.Url`, sends the anon key as `apikey`, and, when no JWT is requested or available, falls back to the anon key as the bearer. The config type is moving to `SUPABASE_URL` and `SUPABASE_ANON_KEY`, so every read of the old names in this class has to follow.

I could leave `Url` and `AnonKey` on the config as forwarding properties and touch nothing here. I'd rather not. It keeps two spellings of the same setting alive, and later code would keep picking the old one. Pointing the client straight at the new members lets the old ones go away entirely. The swap is purely mechanical. Request construction, the 15-second timeout on edge calls, the client-version header and the branch that picks JWT or anon key all stay as they are. `SupabaseConfig.IsConfigured` still gates the edge helper, and I need to check that it now reads the renamed values. Otherwise it could report "configured" while the URL is empty, or the reverse. I also need to search the rest of this class and the wider project for any remaining `SupabaseConfig.Url` or `AnonKey` reads, since only some call sites are in front of me here.

A test should pin down a few things. The player insert should target the configured URL with the players path and carry the anon key as `apikey`. An edge-function call without a token should carry the anon key in both `apikey` and `Authorization`. With a token, the bearer should be the JWT. An unconfigured setup should still return a status code of 0 with a null body.